The snapin's tree and wizard code reads values out of loosely typed containers and uses explicit casts everywhere it does. It casts node data to a dictionary, type-map entries to node types, backup-group results to integer lists, and the wizard context to a string-keyed dictionary. These casts are noisy and hide the real data shape. The code should read these values directly from properly typed members, with no change in behaviour.

Right now the checkbox handler reads `m_mapTypes[nodeData.m_strType]` and casts the result to `SMNodeType`. It casts `nodeData.m_Data` to `Dictionary<object, object>` before indexing "INDEX". It also casts the return of `GetBackupGroup` to `List<int>`. The same dictionary cast repeats where sibling indexes are gathered for `mbIndex`. The other wizard pages do the same with `m_smWz.Context` and with node data under "DATA". The cause is that the declarations carry no element types, probably `object` or non-generic collections. The cleaner fix is to give `SMNode.m_Data`, the type map, `GetBackupGroup`'s return and the wizard `Context` their real generic types, then drop the casts at every use. The alternative is a helper that does the cast in one place, but that still leaves the declarations lying about their shape.

The value cast on "INDEX" stays, because the dictionary still holds `object` values. Behaviour on a missing key or a non-int value should not change: it still throws and ends in the existing error handling, and the null check on `lstBackUpGroups` still returns early. I still need to look at every other reader and writer of these members so the project compiles, and check that everything assigning them builds the matching generic type. A test should confirm that a node with an int "INDEX" still toggles its backup group, and that a missing key still reaches the error path.